In the business logic layer, if loading a row from a SqlDataReader throws, the reader is never closed. This happens for calendar details and the other entity classes, and it leaves readers and their connections open. Every single-item and list load should close its reader on every path, including when a row fails to load.

At present the single-item getter for CalendarDetail calls reader.Read(), builds a CalendarDetail and calls LoadReader. MakeCalendarDetailList loops over reader.Read() and adds each loaded CalendarDetail to the collection. Both call reader.Close() only after that work is done. If LoadReader throws, or Read itself fails or collection.Add fails, the exception skips Close and the reader stays open. Other entity classes in this layer, such as user, Customer, ProjectTracking, TaskLink, FlexType and ProjectType, follow the same pattern and need the same fix.

I am putting the existing read logic inside a try block and moving reader.Close() into a finally block. A using block would dispose the reader too. But try/finally keeps the explicit Close call the code already makes, so it is the smaller step in every class. The return values do not change: null when no row matches, and the collection unchanged when the result is empty. A test should force LoadReader to throw partway through and check that the reader ends up closed. Another test should check that normal and empty results behave as before.